The device configuration code still depends on the control valve and radial piston pump model-development namespaces. It reaches the stage type through ControlValveCompensationDevelopment, both with a static import and with full qualification. Now that the device types are being consolidated under Devices.Features, this file should build against the relocated types. The dual-stage check for digital and axis control valves must behave exactly as before.

Today the file imports Valrolor.Common.Extensions, RadialPistonPumpModelDevelopment and ControlValveModelDevelopment. It also has a using static of ControlValveCompensationDevelopment. Even so, the dual-stage checks for the Div, X15 and Dcv4 generations spell out ControlValveCompensationDevelopment.StageType.DualStage for both digital and axis control valve models. Since StageType probably now resolves from the enclosing Devices.Features namespaces or from Valrolor.Common, I want to drop the development imports and write plain StageType.DualStage.

I would rather not swap the old qualifier for a new one, because the model-development namespaces are exactly what the consolidation is removing. The main risk is that a StageType with the same name could still be reachable from two places, which would make the reference ambiguous. The opposite risk is that it is reachable from none once the static import goes, so the build will tell me quickly. Dropping Valrolor.Common.Extensions is only correct if nothing in this file calls an extension method from it, and the rest of the file still needs a look for that. Five of the other files are shedding their Common.Devices and TransducerStructures imports in the same spirit. Tests should confirm that the dual-stage property stays true for dual-stage models of those three generations and false for single-stage ones, for both model kinds.